The store's uniform, ship and ship-series screens can put items in the wrong panels. For example, a uniform code may appear under a button meant for a different era, or the Classic and Next Era cruiser names may sit in each other's slots. The store tests only check that the expected text appears somewhere on screen, so a mix-up between slots goes unnoticed. Each panel should show the item that its button names, so players buy what they expect, and the tests should catch any regression.

The store flow test goes from the uniforms screen to the ships screen and then to the ship series screen. At each step it asserts the UI state and uses `TestGame.Shows` to check that strings such as "Next Era", "$2.99", "Next Era Cruiser" and "Classic Cruiser" exist. That check is order-blind. If the code that fills the panels assigns items to the wrong `Centerpannel_0x` children, it still passes. I am fixing that assignment elsewhere, so the test has to state positions, not just presence.

The cleanest check reads the label at a concrete path under each screen's root and compares it exactly. On SpecialUniformScreen, the `Label_UniformCode` children of `Centerpannel_09`, `_010` and `_011` must read o882, o932 and o1826 in that order. That order is classic, then next era, then the movie era. On ShipsScreen, `Original_Text` under `Centerpannel_02` must say "Classic Cruiser" and `Next_Text` under `Centerpannel_03` must say "Next Era Cruiser". On ShipsSeriesScreen, `Label_Code` under `_09` and `_010` must read o2500 and o2501. Pinning the exact codes catches swaps that a presence check cannot, because both strings would still be on screen.

I keep the existing state assertions and price checks, since they still guard navigation and pricing. I replace only the cruiser presence check, because the new slot checks already cover it. The test needs a helper that reads a label's text by screen name and child path. I still need to confirm whether `Screens` has one. The child paths have to match the prefab names exactly, including the "Pannel" spellings. If a path is wrong, the helper should fail loudly rather than return empty.